In the formula wizard, when a yes/no attribute's conditional formula is set to give a specific value, the value box opens showing the localised "yes". Accepting that default produces a formula that gives false, which is the opposite of what the user sees. Accepting the shown yes should give true, and any other text that is not a valid boolean should still give false. Otherwise users silently get wrong formulas.

Today the Boolean branch of the value step passes txtEnterValue.Text to Convert.ToBoolean. That call accepts only "True" or "False", ignoring case, and throws a FormatException for anything else. The catch turns every such failure into MakeVariable(false). The box opens on the localised yes, so the default itself is text Convert.ToBoolean rejects, and it ends up as false. The simplest fix keeps the try as it is and changes only the fallback. In the catch I compare the text, ignoring case, against CVResourceLoader.LoadString("str_yes") and pass the result to MakeVariable. The box's own default then means true, literal True/False still parse as before, and anything else still gives false. I could instead map both localised yes and no up front. But only the yes appears as a default, and this change keeps behaviour the same for every other input. I'll also update the comment so it says why yes is special.

The existing test FormulaWizardTakesAnEmptyNumberBoxAsZero gets a further case, and its summary should say so. On the yes/no attribute it chooses a boolean conditional and a specific value. It asserts that the value page is reached, accepts the default that opens on yes, and then checks that the formula in progress contains "Then ( True )". It also checks that host.Unexpected stays empty.